On the registration screens, the submit button gets stuck disabled when its action fails, for example when the server is unreachable. The user cannot retry without leaving the screen. This happens on the phone, e-mail and no-registration screens. The button should become usable again after a failure.

The "request new activation code" countdown also needs fixing. It shows unpadded seconds, such as "(1:5)" for 65 seconds. After the code expires it shows negative values. It should read "(1:05)" and show "(0:00)" once expired.

Finally, the button text and enabled-state subscriptions should not outlive the model.

When the submit button is clicked, currentlyExecutingSubmitAction is set to true. The current phase is then used to pick an action through Switch. The inner subscription clears the flag only in its onNext. If SubmitAccountDetails or SubmitActivationCode errors, the flag stays true and the button stays disabled. The no-registration screen has the same problem, and its activation step throws ArgumentOutOfRangeException on unexpected results. I'll add an onError handler that also clears the flag. I'll leave the pure completion case alone: an action that completes without emitting still leaves the button disabled, and the comments will say so. I'm not adding a blanket Finally here. This change targets failures only.

In the label, d.Minutes and d.Seconds come straight from a TimeSpan. After expiry, d.Ticks is negative, which is exactly when the button enables, so both components are zero or negative. I'll clamp each with Math.Max(0, …) and format seconds with {1:00}. That gives "(1:05)" and "(0:00)" after expiry. The text and IsEnabled subscriptions currently discard their disposables. Chaining DisposeWith(model) ties them to the model's lifetime. The same edits belong in the sibling phone and e-mail view models, and their comments need updating to match.

A test should build all three screens, fill in a phone number and an e-mail address, and run with no server. For each submit button, it should click, assert the button is disabled immediately, and then pump until it is enabled again. The activation code field should stay hidden on every screen, showing the failed submit never advanced the phase.